Asking an article search for a page past the last one currently empties the list a user has already scrolled through; the found articles should stay. Also, the unregistration response should serialize as its own data contract alongside the registration response, without colliding with it.

In the FredHopper search view model, `LoadData` replaces `Articles` with a new empty list whenever a page returns no articles. So `search.Init("jurk", 3)`, which asks for a page past the end, throws away the four articles gathered from pages one and two. A null response string also goes straight into `JsonConvert.DeserializeObject`, which probably fails, so I return early on null. For an empty page, I set `Articles` to a new list that copies the current one rather than leaving the reference alone. The reference changes, so the test can wait until the load has finished by watching for `ReferenceEquals(search.Articles, found)` to become false, and then assert the count is still 4.

The v14 `UnRegistrationResponseMessage` is declared with the data contract name "RegistrationResponseMessage" in the same namespace as the real registration message. A `DataContractSerializer` given both types as known types should reject the duplicate. I rename the contract, and the unregistration test writes the response to `Stream.Null` with both known types, which pins down that the names no longer clash.